The constant SoundVoiceLimit is being used as a plain number in places that have nothing to do with sound. It appears as a text-shrink minimum, an autosave option, a mesh slice count, a vehicle kind check and an edit field argument. Readers can't tell what those values mean, and any change to the sound limit would silently break unrelated UI, meshes and vehicle behaviour. Those places should stop depending on it.

In this meter row, the state label calls FitLine(state, SoundVoiceLimit, 12). Judging by the other FitLine call on the number label (16, 23), the second argument is the smallest font size FitLine may shrink the text to. That floor has nothing to do with how many sound voices play. It works only because SoundVoiceLimit currently happens to equal 10. The same coincidence is used elsewhere: in TextAt's Mathf.Max floor, in the event card's category and context labels, the crowded-names label, an Edit call, the autosave options, the FaunaVolume slice count and the boat-bob vehicle.kind check. Tuning the voice limit would shift all of these.

The fix is to write the literal 10 at each site. A single new "min font" constant would lump the unrelated uses back together. Its only fair scope is the text floors, and even there the call sites already pass literals such as 16. Each site keeps its current behaviour, so nothing else should move. FaunaVolume needs 10f in its float division. The comments describing FaunaVolume and the vehicle kind should also say 10 instead of naming the constant. A test should check that meter state text still shrinks to size 10 and no lower, and that the autosave cycle still runs 0, 2, 5, 10, 15 and back to 0.